When the combat UI builds a skill of the player's own ship that can actually be activated, it shows as disabled. It only becomes usable after some later turn or input message. Activatable skills should show as enabled as soon as the view model is created, so the player isn't faced with greyed-out buttons at the start.

In the SkillViewModel constructor, mIsEnabled is set from GetSkillEnabled() before mIsInputEnabled is assigned true. GetSkillEnabled probably reads the input-enabled field. At that point the field still holds its default of false, so the initial IsEnabled value is false even for an own, activatable skill. The view then shows the skill as disabled until a later message re-evaluates it. The simplest fix is to assign mIsInputEnabled = true before computing mIsEnabled and mAreRequirementsFullfilled. I prefer that over adding another recompute after construction, because the initial values are then correct from the start and nothing extra needs to fire.

I should check what else GetSkillEnabled and GetRequirementsFullfilled read. Any other field they depend on must also be set before they run; the damage, critical damage and attack range observables come earlier in the constructor and are unaffected. A test should build a skill whose dryrunner says IsSkillActivatable is true, pass the own-ship flag, and assert IsEnabled.Value is true right away, before any messages arrive. It should dispose the skill afterwards so its messaging registrations go away.